When the tower screen opens, the Fight and Claim buttons can appear while the progress marker is still climbing and before all the rewards have shown, so the player can tap early. Also, if the tower is reset while the opening animation is still running, the marker can end up moved away from the bottom step instead of staying there. The buttons should appear only after the marker has arrived and the last reward is visible, and a reset should always leave the marker on the bottom step.

In Setup, DOTween tweens a throwaway float, timeX, purely as a timer. When it completes, it turns btnFight or btnClaim on and hides ignore. Its delay is tiemDelay + 0.3f * count. The marker tween, though, runs for 0.5f * offset seconds, and only then do the rewards from data.dicRewards appear in its OnComplete. So the delay probably does not cover the marker's travel time, and the buttons can show up too early. I'll build the delay from the same parts as the animation: tiemDelay, plus 0.5f * offset for the move, plus 0.3f per entry in data.dicRewards.

In the reset path, tw1 is reassigned to a new DOLocalMove to offset 0 without stopping the old one. If the opening tween is still running, it keeps driving transProgess and can pull the marker away from the bottom. I'll call tw1.Kill(false) first: without completion, so the old tween's OnComplete does not fire and reveal rewards. The existing test that sets indexMission to 5 and checks the marker and BtnClaim needs a longer run, since the reveal now waits for the whole climb.